The tests' `ProfilerIde` fixture keeps its own hand-written list of component assemblies and zones. It also keeps its own copies of the helpers that open the dotTrace general options page and collect its controls. The `Host.Jobs` side already builds the same environment. Two copies will drift apart: a zone or assembly added in one place will be missing from the other, and tests will compose a different shell from the one the job runs. The tests should build their catalog and open the options page the same way the job does, from a single source.

Today `ProfilerIde` builds its `ComponentCatalog` inline. It lists the assemblies of `RiderDotTraceHost`, `ISolutionSessionsProvider`, `PerformanceHostProvider`, `RecentSnapshotsCollection`, `ShellComponentAttribute` and `HostSolution`. It then names a long list of zones: project model, dotTrace, viewer opener, live recent snapshot management, Rider model, text controls, Rider feature, product environment, subsystems management, timeline framework, local side, snapshot features, and the dotCommon unit testing zone. `ProfilerIdeJob` in `Host.Jobs` has a private `Catalog()` that starts with the same leading assemblies. It is probably meant to describe the same environment. So there are two lists that must be kept in step by hand, and nothing checks that they agree.

The options helpers are duplicated in the same way. `OpenGeneralOptionsPage` builds a `ComponentContainer` over the shell. It registers an `OptionsPageContext`, an `OptionsSettingsSmartContext` bound application-wide to the settings store, and an `IconHostBase`, then resolves `DotTraceIdeGeneralOptionsPage`. `Find<T>` flattens the page's controls, opening `BeGrid` children recursively, and filters them by type. `OptionsPageTests` reaches these through the fixture. The job side probably has matching `OpenGeneralOptionsPage(shell)` and `Find<T>` helpers already. I still need to confirm they exist and are public before I point the tests at them.

I want one owner for each of these, and the job is the natural owner because it is what actually runs. The other direction would be to have the job depend on the test fixture. That would pull test code into a host project, which is backwards. Another option is to leave both copies and add a test asserting that the two catalogs match. That still keeps two lists and only catches drift after the fact. So I will make `Catalog()` public, have the fixture's `myCatalog` call `ProfilerIdeJob.Catalog()`, drop the fixture's helpers, and point the tests at `ProfilerIdeJob.OpenGeneralOptionsPage(ide.Shell)` and `ProfilerIdeJob.Find<T>`. The tests then exercise exactly the composition the job uses.

Several details need a look. The job's catalog must really contain every zone the fixture listed. The snapshot features and unit testing zones are the easiest to miss, and if either is absent, components the fixture relies on will silently fail to load. The old `OpenGeneralOptionsPage` tied its container to the fixture's `myLifetime`, so disposing `ProfilerIde` tore it down. The job's version receives only the shell. I should check which lifetime it uses so the page does not outlive the test. The test project also needs a reference to the assembly holding `Host.Jobs`. I have to make sure that reference does not create a cycle.

The cleanup in this file follows from the move. Several usings exist only to name zone types or the options and UI types: `JetBrains.Application.UI.Options`, `JetBrains.DotTrace.Ide.Core.Common.Options`, `JetBrains.IDE.UI.Options`, the subsystems and timeline namespaces, remoting zones, local solution components, Rider backend env and product, `JetBrains.TextControl`, and the dotTrace zones namespace. These go away, and `using Host.Jobs` comes in. `JetBrains.Rider.Model.UIAutomation` stays, only reordered. The snapshot-file helpers and `Names` are untouched.

For verification, the existing `OptionsPageTests` should pass unchanged in behaviour. The storage folder, both spinners and the checkbox must apply only on OK, and a folder with a missing parent must still validate as an error. Those two tests fail quickly if the shared catalog lacks a zone or the page cannot be composed. The remaining `ProfilerIde` tests, such as the recent-snapshot ones, must also still resolve their components through the shared catalog.